In the arc-fitting code of the path editor, the variable that holds the index of the arc's middle point is named as if it were a second end point: `end_point_index2` in the loop over ranges, and `end_point_index2_last` for the final segment. That name is misleading. It sits next to the real `start_point_index` and `end_point_index` and suggests an end bound, which makes the fitting logic harder to follow and easier to break. The variables should carry names that say they hold the chosen middle point. Behaviour must not change.

In each range, the code tries every inner point `cx` except the last one as the third point of a circle through `pointS` and `pointE`. It sums the absolute radius error over the other inner points and keeps the `cx` with the smallest sum. The index starts at the middle of the range, which is the fallback when there is no inner point to try. It is then passed as `master[...]` to `GetCenterOfCircle` to fix the final center. From that center the radius is computed and turned into the `PathItem` value with `Convert.ToUInt32`. The final segment runs from `start_point_index3` to `master.Count - 1` and does the same thing with its own variable, except that it also tries the last inner point.

The problem is only the name. `end_point_index2` reads like a second end point, yet it is always an index strictly between the start and the end, or their midpoint. The comments already describe it as "the arc's middle point". I will rename it to `mid_point_index`, and its counterpart to `mid_point_index_last`, so the names match those comments and the `_last` suffix still separates the trailing segment. I considered folding the two near-identical search loops into one helper, which the duplication invites. But that is a structural change with its own risk around the different loop bounds. The first loop stops at `end_point_index - 1` while the second stops at `master.Count - 1`, so they are not quite symmetric. A pure rename keeps this change trivially reviewable.

Every use of each variable must be renamed together: the declaration, the assignment inside the `error_accumulate < mindistance` branch, and the final `GetCenterOfCircle` call. Missing one would either fail to compile or, worse, pick up another variable in scope. Both are locals, so nothing outside the method should refer to them. I should still search the rest of the method for any other mention.

There is no change in behaviour to test beyond confirming the output is the same. A regression check should feed a known point list through the arc fitting and confirm that the arc `PathItem`s get the same start and end indices and the same `Convert.ToUInt32` radius values. It should cover a range with no inner point to try, where the midpoint fallback applies, as well as a normal one.